SpeedNumbers and the other digit-display scripts still depend on the UnityScript and Boo runtime helpers to build PlayerPrefs keys and to turn characters into numbers. Those runtimes are being dropped from the project. The scripts should build with plain C# only, and the digit images they show must stay the same.

SpeedNumbers currently uses Boo's RuntimeServices.op_Addition to join carsKey[carIndex] with "MaxSpeed" for the saved bonus lookup. It also uses UnityBuiltins.parseInt on each character of the speed string. As the comments in the sibling scripts note, parseInt on a char gives its character code, not the digit. The loop's step expression then subtracts 48 from unitsSpeed[j], turning '0'..'9' into 0..9. So the digits end up stored least significant first, with the rest of the array zero-filled.

Plain C# gives the same results. String concatenation with + builds the same key, provided carsKey holds strings, which I should confirm. Assigning a char to an int element stores its character code implicitly, so the existing "- 48" keeps working unchanged. I'd rather not switch to char.GetNumericValue or int.Parse here. That would mean reworking the loop's minus-48 step, and the same pattern repeats across LifesNumbers, ShowCoinsNumber, ShowTotalCoinsNumber and BreaksNumbers, which get the same edit. The unused UnityScript.Lang and Boo.Lang.Runtime imports go away too. A test should check that a base value plus a saved bonus, for example 240, still yields 0,4,2 with leading zeros.